When the document index database cannot be opened, for example because the install path in the registry points to a folder that no longer exists, an error message appears but the data provider still reports a successful connection and goes on preparing the database as if nothing went wrong. A failed connection or preparation step should be reported as a failure, so callers can react and the document still opens in Word. The registry key and SQL command objects should also be released once they are used.

Right now `ConnectTo` catches the exception from opening `m_pDbConn`, shows it in a message box, and then falls through to `return true`. `GetInstance` ignores the result anyway and always calls `SysPrepare` after it. So an unopenable database shows one error and then runs preparation against a dead connection. The later method that catches and shows an exception has the same fall-through to `true`. The fix is to return false from both catch blocks and to call `SysPrepare` only when `ConnectTo` succeeds. I keep the message box so the user still sees why the index is unavailable. Any other callers of these methods probably need a look, because they may have assumed the result was always true.

While I'm here, `rootKey` is never closed after `Path` is read, so I close it as soon as the value is taken. The `SQLiteCommand` built for each query is never disposed, so I wrap it in `using`. I still need to confirm that the returned reader stays usable after its command is disposed. A test should point the registry `Path` at a missing folder and reset the singleton. It should then check that opening a document shows the "unable to open" error, that the document still opens, and that `ConnectTo` returns false. Afterwards it should restore the original path and instance.